When a correction form is sent under its own report code, such as ZZ038's correction under 3002 or CX003's under 3009, the returned result never updates its local status row. It should, so that the row records things like the voucher number.

Right now the result handler maps the result's SBBDDM to a single report id through ReportList.GetReportIdBySbbddm. It then looks up the status for that id, the result's ID and Index. A correction form shares its SBBDDM with the ordinary form but keeps its status under a different report id, for example 3002 or 3009. The lookup therefore misses, status stays null, and the local row never receives the voucher number.

I'd rather not guess the id from the result. Instead I'll try every report id that maps to the SBBDDM through GetReportIdListBySbbddm. I stop at the first one that has an existing status row, and I set reportId to that id so later code uses the matching form. If nothing matches, status stays null, exactly as it does now. The list method needs a look to confirm its ordering and that it covers the correction ids. The gateway test should assert that after a CX003 correction is received, the 3009 status row's Pzxh equals the returned VoucherID.